In the print utility, the preview setting and the always-print-header setting cannot be changed. Both always report true, and whatever a caller assigns is silently ignored. Callers need these options to keep the value they set, so printing can skip the preview or print the header only once.

Right now the getters for IsPreview and IsAlwaysPrintHeader in Com.PrintUtil hard-code a return of true, and their setters have empty bodies. A caller can assign false and read back true, and any logic that branches on these flags always takes the preview and header-on-every-page path. The fix is to give each property a backing field, isPreview and isAlwaysPrintHeader, with the getter returning the field and the setter storing the value. I need to check whether these fields are already declared elsewhere in the class and add them if they are not. I'm keeping the NoInlining attributes as they are.

One edge case is the default. A bool field starts as false, but callers have so far seen true. If the old behaviour should stay the default, the fields probably need true in the constructor or initializer, so I should look at the constructor and at how callers use these flags. Neighbouring properties such as PrintHeaderString may have the same empty pattern and deserve a look. A test should set each flag to false and to true and confirm that the value reads back, and it should also check the default value.